The app starts, but the Prism container knows none of the app's pages, popups or services. Navigating to "/NavigationPage/MainPage" on launch, or to any page or popup by its name, has nothing to resolve. View models also cannot receive the shared data repository, the event aggregator, user dialogs or the BoardGameGeek cloud service. The main page's tabs need their view models attached as well. The premium-purchase flag lives on the application object, so view models cannot read it. Wanted: every named page and popup opens with its view model, and the premium state can be read app-wide.

Today `OnInitialized` sets `HasBoughtPremium` from `PurchaseHelper.HasPurchasedCached()` before the first navigation. It then navigates to "/NavigationPage/MainPage" and later overwrites the flag with the awaited `PurchaseHelper.HasPurchased()`. All of that assumes the container can build `NavigationPage`, `MainPage` and their view models. The application class never registers any types, though. Prism's application base probably requires that override anyway, so this is the gap to fill.

The root need is a single place where every navigation target and shared service is registered. View models call `NavigateToAsync` with names such as `Popup.BarcodeScan`, `Popup.MediaList` and `Pages.ToolDice`. Those names must resolve to the right view/view-model pair. I'll register each page with `RegisterForNavigation`, keyed by the matching constant in `Pages` or `Popup`, so callers and registration share one source of names. The other view models then drop `Constants.Popup` and `ViewModels.Pages` and refer to `Popup` and `Pages` directly. `NavigationPage` and `MainPage` keep their default, type-derived names, because those are exactly the segments in the startup URI.

I'm choosing explicit pairs over relying on Prism's naming convention. The view models are named `...ViewModel` while the views are `...Page`, and the popup views and view models live in their own `Popups` namespaces. The convention would guess wrong or be fragile.

For services, `IEventAggregator` and `Data.DataRepository` become singletons. Every view model should publish to one aggregator, and share one repository and its data context. `IUserDialogs` is registered as the existing `UserDialogs.Instance`. The cloud service is registered as `ICloudService` mapped to `BoardGameGeekCloudService`, and also as the concrete type, so code asking for either gets one. Those two stay transient.

The main page's tabs are never reached by navigation. `BoardGameSearchPage`, `BoardGameListPage`, `ToolListPage` and `MoreListPage` get their models through `ViewModelLocator.AutowireViewModel` in XAML, so I map them with `ViewModelLocationProvider.Register` instead.

The premium flag should be read as `App.HasBoughtPremium`. That means the declaration elsewhere probably needs to become static, and I need to check that. Since the flag is set twice, first from the cache and then after the real check completes, anything reading it early sees the cached value. Readers must tolerate it changing later.

A shared singleton repository raises a second issue. Items loaded without tracking can come back detached for an update. The repository's update path now has to attach such an item, or copy its values onto an already-tracked copy with the same `Id`. Otherwise a second instance of the same row collides. This also needs a look:
- `Dispose` now disposes the backing `_dataContext` field rather than going through the property.
- The count query's table name changes to `_bg_BoardGame`. That should be confirmed against the actual mapping.

Tests should pin down several things:
- Every constant in `Pages` and `Popup` resolves to a page whose binding context is the expected view model type. A missing registration only fails at runtime when someone navigates.
- Resolving `DataRepository` twice yields the same instance, and `IEventAggregator` is likewise shared.
- Navigating to "/NavigationPage/MainPage" succeeds, and each tab gets its view model.
- Updating a detached board game whose `Id` is already tracked updates the tracked entity rather than throwing.